The form-button actions in the Flatland form code still use an old, overlapping set of names. Several legacy values, such as the Info go/cancel pair, hcPrompt, hcPromptOpen, hcPromptList, hcPromptSort and hcResultSearch, either duplicate the toolbar actions that the buttons actually send or are no longer sent at all. As a result, the dispatch switches match names that nothing raises, and one name means different things in different places. The form handlers should respond to the toolbar actions that are really raised, and dead branches should go. This keeps the action vocabulary unambiguous across the project.

Right now the form's command handlers switch on `ParseAction<hcFormButton>()` using legacy members. The info panel applies the display field on `InfoGo` and closes on `InfoCancel`. The detail result path checks `hcPrompt`, and the detail switch opens an edit on `hcPromptOpen`. Two switches group `hcPromptList` and `hcPromptSort` with `hcPromptSearch`. One switch also has an `hcResultSearch` branch that creates an edit and calls `LoadRow_Deprecated(-2)`. Other parts of the project are moving to the toolbar-style members, such as `tbarMasterVisible`, `tbarFormBack`, `tbarGridCriteria` and `SortOnly`/`FilterSort`. Once they do, these legacy branches match values that are probably never raised, so the real button presses fall through to `default`.

The tricky one is `hcPrompt`. It has no single meaning. In the shared grid code it stands for the grid prompt and becomes `hcGridPrompt`. In this file, where it drives `DetailResult(true)`, it becomes `HideFilter`. I don't want a blanket alias. Each call site has to map to the action the button really sends. For the same reason, `InfoGo` and `InfoCancel` map to `tbarInfoDisplayField` and `tbarInfoClose`, and `hcPromptOpen` maps to `tbarGridEdit`, since a grid-row click already arrives as `tbarGridEdit`. I drop `hcPromptList` and `hcPromptSort` outright and keep `hcPromptSearch`, because sorting is now handled through `SortOnly`/`FilterSort` elsewhere. I remove the `hcResultSearch` branch along with its call to the deprecated loader rather than porting it.

Edge cases need care. Mapping `hcPromptOpen` to `tbarGridEdit` in the detail switch must not collide with an existing `tbarGridEdit` label in that same switch. The other switch already lists `tbarGridEdit` next to `hcGridOpen`, so I must not repeat it there. Likewise, `HideFilter` is already in the later grid switch. I need to confirm that the `DetailResult` path and the grid path are reached through different handlers, so that a hide-filter press isn't claimed by both. I also need to check the enum itself and any remaining references to the retired members elsewhere.

Tests should pin down several things. The info display-field action must reach `ApplyDisplayField`, and the info close action must reach `DiceInfoClose`. `HideFilter` must yield `DetailResult(true)` in the detail-result handler. `tbarGridEdit` must call `DetailEdit` on the detail switch. `hcPromptSearch`, `hcFindFilter`, `HideFilter` and `tbarGridRefresh` must still be routed to the data grid.